Ranged parameters such as the SEM subblock count, the SEM RRC value and the link factor are never range-checked. Out-of-limit values go straight to the instrument. The properties' doc comments state limits, so the driver should reject values outside them with an out-of-range error, as it does for enum-valued parameters.

Right now CreateRangeTables walks the range-table fields. Any field named after an enum, or listed in rangeTableEnums, gets that enum's discrete table. The ranged tables are never assigned, and the summary comment says so outright: the code gives no limits for them. As a result nothing rejects a SubblockCount of 17. I take the limits only from the properties' doc comments: 1 to 16 for pelteren_rngSEMSubblock, 0 to 1 for pelteren_rngSEMRRCValue, and 0 to 300 for pelteren_rngLinkFactor. Every other ranged table stays unset, because inventing bounds would wrongly reject valid values. I also update the summary to say this.

A small helper that builds a RangeTableType.Ranged table from a min and max keeps the three assignments terse. Whether the bounds are inclusive depends on how RangeTable checks them, so I probably need to confirm that. A test should pin the subblock case: assigning 17 throws Ivi.Driver.OutOfRangeException, and assigning 16 sends "16" on ESP:SBC.